The home-share operations report success even when the underlying WMI call fails. Deleting a home directory, deleting a share, or setting directory permissions can be rejected by Windows with a non-zero return code, and callers still see success. Each of these operations should report failure whenever Windows rejects the request, so that provisioning and cleanup code can react correctly.

Right now the directory delete and the share delete call InvokeMethod("delete", ...) and ignore the object it returns. The only way they fail is if an exception is thrown. The permissions routine does read oResults["ReturnValue"], but only to log it. Its bReturn is left as whatever it held before. WMI methods like Win32_Share.Delete and SetSecurityDescriptor usually signal failure through a non-zero ReturnValue rather than an exception. That is why callers get false positives.

The fix is to read ReturnValue from each result and set the routine's flag (s or bReturn) to whether Convert.ToInt32 of it equals 0. I use Convert.ToInt32 because the value comes back boxed, probably as a UInt32, and a direct cast would fail. In DeleteShare's catch block I also set bReturn to false explicitly, because otherwise it would keep whatever value it held before the exception. Tests should cover a non-zero ReturnValue giving false, zero giving true, and an exception giving false.